The Test Config checker accepts a Config3 entry that points to a variable which cannot be written. Because the test setup writes to that variable, such an IODD is broken. The checker should flag it as an issue so authors notice it before release.

In the Config3 branch of the checker, once a variable has been resolved for the configured index (tmpVariable is not null), the code only goes on to look up its datatype through DatatypeRef and check from there. Nothing looks at whether the variable can be written. Since a test configuration exists to write values into the device, a read-only target is a real defect that gets through today. I want to check tmpVariable.AccessRights.Write right at the top of that branch and add an Issue_t with IssueId.TC_016 under the "Test Config\\Config3" module. The message should use the same FormatNumber call with the user's NumberFormat setting, so the index shows up the way the other messages show it.

The check stands on its own. It does not return early, so the datatype checks still run and any other issues for the same entry are still reported. I should confirm that TC_016 is not already used for something else and that AccessRights is never null here. A test should pin down that a read-only variable raises exactly this issue and a writable one does not.